The updater's download loop crashes or misbehaves when the server sends no usable content length. Progress must only be computed when the total size is known. A failure to write the updater config is also silently swallowed. Both problems leave updates broken with no visible cause, so they need fixing.

In the download loop, each chunk is written to the file stream, `dowlen` is advanced, and `progressValue` is set to `MaxValue * dowlen / ContentLength`. The result is posted to the progress bar through the dispatcher. When the response carries no content length, `ContentLength` is probably zero or negative. With integer types that division can throw. Otherwise it produces a meaningless value. I'm guarding the calculation and the dispatcher call with `ContentLength > 0`. The file still gets written, and the bar simply isn't updated for unknown sizes. An indeterminate bar would be nicer, but it needs UI work. The sibling download loop over `TotalLength` needs the same guard.

The config routine wraps `MakeConnfig` in a catch that does nothing, so callers believe the config was written. I'm reading back `updater/install_version` with `GetLatestReleaseInfo` and throwing an `IOException` if it doesn't equal `LatestReleaseVersion`. I'm also changing the catch to rethrow. Callers need a look to confirm they handle the exception now reaching them. Tests should cover a zero-length download completing without error and a failed write raising an exception.